Several source files carry using directives that nothing in them uses, or lack one they now need. This clutters the files, produces IDE warnings and hides each file's real dependencies. The wanted outcome is import lists that match what each file actually references, with behaviour unchanged.

This file builds campaign match sets: a tutorial path takes a reduced set from the first league, and the base start methods pass the result to the level screen. Its imports include Assets.Scripts.Core.Tracking and Assets.Scripts.Playfab.OnboardingLogic. From what I can tell the code no longer references anything from those namespaces, but I still need to confirm that with the compiler or IDE. The file also seems to need a type from Assets.ExternalAssets.DorlaVia.CampaignSystem.ChangeType, so I'll add that directive and drop the two unused ones. Nothing at runtime changes, so the goal is just a clean import list.

The same cleanup applies to the other files that have stale directives, such as the Multiplayer, Playfab data, Localization, SeasonPasses, Graphic.Effects, SoccerMatch and LootBox imports. An extension method or an attribute can depend on a using directive without an obvious type name, so each removal has to be checked by compiling rather than by eye. No new test is needed. A clean build with no new errors or warnings is the check.